Inside the pack branch of the paste/insert logic, the loop over a pack's copied ordinary commands uses a generic loop variable name. That name probably collides with, or is easily confused with, a variable of the same name in the surrounding method. The pack loop should read unambiguously as "this pack's copied ordinary command". Pasting a pack must keep behaving exactly as it does now.

For each copied pack, the current loop walks `packCopied.OrdinaryCmdCopiedList` with a variable called `ordinaryCmdCopied`. The body:
- reads its `OrdinaryCmdTuple.Item1` as the command ID;
- passes it to `CopiedUtility.GenerateOrdinaryCmd` along with `ownerDroneID`, `preEndTime` and `preEndPos`;
- stamps `OwnerPackID`, advances `preEndTime` and `preEndPos`, and registers the command in `_cmdDic` and `cmdItemList`;
- reads its `ColorCmdTupleList` for the nested color commands.

The same method probably also handles standalone copied ordinary commands, and that branch likely uses the name `ordinaryCmdCopied` too. A nested local with the same name in C# either fails to compile or is at least hard to follow, and the surrounding design code is being reworked. So I rename the pack loop variable to `packOrdinaryCmdCopied` rather than renaming the outer one, which keeps the standalone path untouched.

The rename has to cover every use inside the loop: the tuple read, the generator argument and the color list. A missed one would fail to compile, since no outer local of that name can be in scope inside the loop. Logic stays identical. A test should paste a pack with several ordinary commands, some carrying color commands, and check three things: the IDs land in `ordinaryCmdIDList` in order, each command's `OwnerPackID` is the pack's ID, and the color commands are still generated beneath the right ordinary command.